The example app opens its Keyence PLC client window at a hardcoded size and stretches the client control to fill it. The window should instead fit the control's own size, so it doesn't clip or pad the control when that size differs.

Today `Main` creates the form with a fixed `ClientSize` of 264×403 and adds `vmKeyenceClient` with `Dock = DockStyle.Fill`. The control therefore takes whatever size that number dictates, not the size it was laid out at. If the control's layout grows or shrinks, the demo window is wrong until someone edits the constant. I would rather the form follow the control than keep two sizes in sync by hand.

I plan to set `AutoSize = true` with `AutoSizeMode.GrowAndShrink` on the form and drop the dock. Docking to Fill inside an auto-sizing form is circular: the control's size would come from the form while the form's size comes from the control. Without the dock, the control keeps its own size and the form wraps it. The cost is that GrowAndShrink stops the user from resizing the window by hand, which seems fine for a small demo. The other lines stay as they are, including `LoadSettings`, the `--simulate` switch and the control's name. This is probably best checked by running the example and seeing the whole control shown with no extra space around it. A unit test isn't worth writing for a demo window.